The section list control no longer builds against the current platform API. Application data no longer exposes section lookups directly, a section-by-group lookup is gone, the section query type name is ambiguous inside the controls namespace, and the section filter now takes its total-records argument differently. The control should compile again and keep its behaviour: listing all sections or one group's sections for one application or across all applications, with paging totals still correct.

Today the control builds a default SectionQuery, narrows it by the current group and section, then loads sections. For a single application type it calls Sections() or SectionsByGroup(GroupID) on the application data. For the all-applications case it loops over every application and merges the lists, skipping any that return null. It then runs Sections.Filter with an out total. None of this compiles now. The section members have moved behind ILegacyApplication, SectionsByGroup no longer exists, SectionQuery probably clashes with a same-named type in the controls namespace, and Filter now expects ref.

I fully qualify the query as CommunityServer.Components.SectionQuery, which is the form used for RatingQuery and ContentFragmentQuery elsewhere. In the single-application branch I cast to ILegacyApplication. I rebuild the group lookup as Sections() followed by FindAll on GroupID, because no group-specific call remains. In the loop I use "as" with null-conditional access, so an application that is not legacy yields null. The existing null check then skips it instead of throwing, which matches how the group list control treats such applications. totalRecords already starts at 0, so switching to ref is harmless.

One thing still needs a look. The single-application path uses a hard cast and calls FindAll directly on Sections(), so a non-legacy application or a null list there would throw. That would be a change from the old behaviour if SectionsByGroup tolerated it. Tests should cover several things: group filtering returns only sections whose GroupID matches, the all-applications merge skips applications without sections, and totalRecords still counts every match before paging.